Several test classes each carry their own private copy of a small helper that runs one SQL statement against the test database. Some copies take positional parameters bound as @p0, @p1 and so on, and others take only raw text. Keeping them in sync is tedious, and a fix made to one copy does not reach the others. There should be one shared way for any test to run a single statement, with optional parameter values, so the duplicated copies can go.

Right now this test class defines a private static Sql(text, params object[] values). It opens a MySqlConnection from CtrlBase.GetConnection, builds a MySqlCommand, binds each value as "@p" + i and runs ExecuteNonQuery. The class uses it to stamp the Sendex guía into packages.TrackingNumber and to fake an audited overweight package. Another test class has an identical copy. Two quoting-related classes have a text-only variant with no parameters. The MySqlCommand in the parameterized copies is never disposed.

I'll put one public Sql on the shared App test helper class, next to Field<T>. It keeps the params signature, so calls that pass only text still compile and the parameterized calls keep the same @pN convention. It also wraps the command in a using. I'm choosing the params form over the text-only form because it covers both kinds of caller. Every call site changes from Sql to App.Sql. Calling App.Sql explicitly also avoids any doubt about which overload a test is hitting.

After this, the MySql usings in this file may no longer be needed. I'll check that before dropping them, because other code here may still use MySql types. One unrelated file also loses its System.Drawing and System.IO usings, which I should confirm are unused. No new test is needed. The existing tests that seed data through Sql, such as the overweight package and the tracking-number update, should still pass unchanged, and that shows the shared helper binds parameters the same way the old copies did.